The Bind overload that takes a fallback value and a target-null value for a single-type source binding lives only in the Android-specific part of BindingFactory. Code outside that part cannot use it, even though nothing in it depends on Android. It should be available alongside the other general binding helpers.

Right now the Android partial of BindingFactory defines Bind<TSource>(source, sourceExpression, mode, fallbackValue, targetNullValue), which just forwards to SetBinding with those values. That partial also imports System.Linq.Expressions only for this method, and otherwise holds just one Android.Views command helper, BindCommand. The file that holds CreateBinding and CreateSourceBinding, which probably is not tied to a platform, is the natural home. Its sibling overloads there already forward to the same SetBinding shape, so I move Bind there unchanged rather than writing a new wrapper or duplicating it. Once it is gone from the Android partial, that file's Expressions using is unused and can go.

Alongside this, the SetCommand(View, ...) overloads in another part stop being extension methods. Any call site written as view.SetCommand(...) needs a look, because it won't compile. A test should pin down that Bind still passes fallbackValue and targetNullValue through to the binding it returns.